TransformMatrix, which builds the interface's world matrix, sets a local to -50 and then overwrites it with 50 on the next line, and the name num1 says nothing about what it is. Readers waste time on the dead assignment and the meaningless name. The value should be written once, under a name that says it is the off-screen slide offset. On-screen behaviour must not change.

Right now TransformMatrix assigns num1 = -50f and then immediately num1 = 50f. The first assignment is dead, since nothing reads it before it is overwritten. Only the 50 reaches the translation, whose X term is (interfaceSafeArea.X + num1) * transition.Value - num1. That term places the panel at -50 when transition.Value is 0 and at the safe-area X when it is 1, so num1 is how far left of the origin the panel rests while hidden. I'll declare one local, slideDistance = 50f, and use it in both places in the expression. The comment above the return refers to num1, so it needs the new name too.

I'm not pulling the value out into a field or constant. It is used only here, and a local with a clear name is enough. This is the same kind of rename being done for other vague locals in the project, such as derp, num, and the spark count. The value of 50 and the Y term are unchanged, and so is the scale. The matrix therefore comes out identical, and a check would only need to confirm that X is -50 at t = 0 and the safe-area X at t = 1.